The dashboard and related UI scripts are hard to read because many locals and parameters carry placeholder names. Toggle listeners take a `bool arg0`. `LoginSignUpCallback` has parameters `arg0`, `arg1` and `arg2`. Request objects are called `pModel`, and there are temporaries such as `v`, `tempLits` and `pObj`. A few expressions also do redundant work, like calling `.ToString()` on a value that is already a string. Rename these to names that say what they hold and drop the redundant work. Behavior must not change, and the aim is to make future edits to the dashboard and settings code less error-prone.

In the dashboard class, every filter toggle (Points, Pool, Deal, the cash/practice buttons, Tournament) registers a delegate whose single bool parameter is named `arg0`. The body branches on it to set header text, `SelectedGameType` or `SelectedGameCatType`, and text colors. That bool is Unity's toggle state, so calling it `isOn` makes each `if` read naturally. The settings container's audio, vibration and show-chips listeners have the same pattern with `args0`. They also pass `!args0` to `SetIsOnWithoutNotify` when reverting a failed update, so they get the same rename for consistency.

`LoginSignUpCallback` takes `(bool, int, PlayerInfoResponse)` named `arg0`, `arg1` and `arg2`. The body only calls `FetchGameListCall()` in the visible part. I'll name them `pSuccess`, `pResultCode` and `pResponse`, which follows the `p` prefix already used for parameters like `pCallback` and `pModel`. The meaning of the int as a result code is my best reading and still worth a look where the callback is invoked. Renaming parameters of a method that is passed as a delegate doesn't affect callers, because C# binds by position.

In the already-joined-games handler, `tempLits` (a typo) becomes `joinedGameBeans`, and `v` becomes `joinedGame`. The logic stays the same: `FindGameById(item.TableId)` returning null still triggers `item.RemoveGame()`. In the game list refresh, `pObj` is a `GameListResponse` instance used only as a helper for `Get_Cash_GameList` and `Get_Practice_GameList`. I'll call it `responseParser` so a reader doesn't assume it holds a server response. The `SelectedGameCatType.Equals("Cash")` branching is kept exactly.

`SetUserChips` builds `funChips` and `cashAmount` as `("" + x).ToString()`. The concatenation already yields a string, so the outer `.ToString()` and parentheses are dead weight. Dropping them leaves the exact same string, since the formatting of the float from `ConvertToFloat` is done by the concatenation either way. I considered switching to `x.ToString()` directly. I'm not doing it because `fun_chips` could be null or a nullable type, and concatenation with "" handles that without throwing, so keeping the `"" +` form is the lowest-risk choice.

The same cleanup applies in sibling files. In `BaseDashboard.FetchPlayerInfo` and `RefreshPracticeChips`, and the duplicated `RefreshPracticeChips` in `DashboardHeader`, the request object is named `pModel`. That looks like a parameter name, and it is confusing next to methods like `JoinTableRequest` and `UpdatePlayerInfo` where `pModel` really is a parameter. These become `request`. In `CardsContainer` I'll inline single-use temporaries (`json`, `eventType`), collapse `SelectedCard.gameObject.gameObject` to `.gameObject` (a GameObject's `gameObject` is itself), and rename `pCardGroup` to `discardedUserCard`, since it is a `UserCard` taken from `discardedCard_By_User`.

Since nothing is meant to change behavior, the check is that everything compiles and behaves the same. Toggling each filter should still set the same headers, game type and colors, and refresh the list. The chip and cash text should show the same values as before, including fractional cash amounts. A failed settings update should still revert its toggle without re-firing the listener. The already-joined check should still remove games that are no longer found. I'll also grep for any other `arg0`/`pModel` locals left in these classes, so the naming doesn't end up half-converted.